The straight-line pathfinding test runs for only one second. It accepts any walker position between 3 and 4.5, so it never checks that an enemy approaching on a clear line stops at its attack distance. It should, so that regressions in approach-and-halt behaviour are caught and not just movement direction.

The walker heads for x = 6 on a clear line. After one second of Run, the test asserts that it faces +x and stays at z = 0. Its only check on position is a loose range from 3 to 4.5. That window covers a walker still in motion, so the test says nothing about whether it actually halts at attack distance. Judging from that window and the walker's speed, one second is probably not enough time for it to arrive.

I'll run the simulation for 2 seconds. That should give the walker time to reach the target and settle. Then I'll tighten the x bound to 3.9–4.2, which pins the stopping point near 4 and leaves a little tolerance for frame stepping. I keep the forward and z assertions, since stopping should not turn the walker or push it sideways. The tight lower bound catches a walker that never arrives, and the upper bound catches one that overshoots into the target. The test name should say that it now covers stopping. I'll still check that the attack distance in the walker's parameters really puts the stop at about 4.